The casual pay import in the payroll BAL has three related problems. First, when a row has zero hours, the rate is computed by dividing the amount by the hours. That yields infinity or NaN instead of a sane value, and the result can poison saved data. Second, in two methods, when no connection is passed in, the method opens its own connection but does not record that it owns it. As a result, commit and rollback for that connection may be skipped. Third, work done on the second "current" database connection is not transactional. A failure partway through can leave that database half-updated while the main one rolls back. Imports should behave consistently and atomically across both databases.

Two of the methods follow the same pattern: if `dbconn` is null, they create a `DbConnect`, open it with `dbToken` and set `IsEncrypt`. Nowhere in that branch is `NewDBconnection` set, so it stays at its initial value. Elsewhere in this class, `TransCommit`/`TransRollback` on `dbconn` appear to be guarded by that flag, which means a self-opened connection probably never gets committed or rolled back. I'll set `NewDBconnection = true` inside both null branches so ownership is tracked. I should check that the flag is declared before each branch and that the cleanup paths in those methods really do key off it.

The third method opens `currentdbconn` from `initsqlserverDbToken(currentaccesstoken)` alongside `dbconn`. Only `dbconn` gets commit/rollback handling today; `currentdbconn` just runs statements. I'll begin a transaction on `currentdbconn` immediately after `OpenConnection`, commit it at the end of the try block once the `dbconn` work has committed, and roll it back in the catch before rethrowing. Unlike `dbconn`, this connection is always created locally, so it doesn't need the `NewDBconnection` guard. The commit order leaves a small window: `dbconn` commits first, and if `currentdbconn.TransCommit` then throws, the catch would try to roll back `dbconn` after it has already committed. This isn't true two-phase, but it is much better than having no transaction at all. I also need to confirm that `currentdbconn` is closed or disposed somewhere after this, and that a rollback after a failed begin doesn't itself throw.

For the rate, both the allowance branch and the `_AMT2` branch compute `Math.Round(_casual.AMOUNT / _casual.HOUR, 6)`. Because these are doubles, dividing by zero doesn't throw; it quietly produces Infinity or NaN. I'll guard with `HOUR != 0` and fall back to 0 otherwise. Tests should cover a zero-hour row giving rate 0 and a normal row keeping its rounded value. They should also check that an exception raised mid-import leaves no rows on the current database, and that a method called with a null connection actually commits its writes.